On the calibration screen, the lane view built for the configured model (6, 7, 8, 10 or 12 channels) is added to the form but can end up hidden behind the form's full-size background panel. Operators then see a blank background instead of the calibration controls. The lane view for every supported channel count should always appear on top of the background, so that calibration can be done.

InitializeControl switches on ParentForm.SystemConfig.EquipmentColumns. It creates the matching ControlCalibrationN, places it at y = 80 for six to eight lanes or y = 70 for ten and twelve, and adds it with this.Controls.Add. A control added to the Controls collection at runtime goes to the back of the z-order, behind anything already there. The designer-created smartForm1 probably covers the whole form, so the new lane view is drawn underneath it and never shows. The fix is to call BringToFront on each lane view right after it is added. I prefer that to sending smartForm1 to the back, because it leaves the background's place among any other designer controls alone. It also ties the ordering to the one control that needs it.

This has to be done in all five cases, not just one, since each branch adds its control the same way. An unsupported column count adds nothing, and that stays unchanged. I'll add a short comment explaining why. A test should check, for each supported channel count, that the created lane view sits at index 0 of this.Controls.